Three problems in the physical inventory sheet screen. When calculating with an auto-generated reference number, the OK step can run before the calculation has finished. Commit still asks to go ahead even when some count rows are timed before the sheet's open time. Reference number generation breaks once the sequence grows past a small-integer range. Calculate and commit should stay consistent, and numbering should keep working as sheets accumulate.

OnCalculate is a synchronous handler. In its auto-generate reference number branch it calls ExecuteCalculateCommand without awaiting it, then calls ExecuteOkCommand at once. The commit path already awaits ExecuteCalculateCommand, so that method probably returns a Task. Here the OK step can run against half-calculated deltas. I'll make OnCalculate async void, as it is a command handler with no caller to return a Task to, and await the calculation before ExecuteOkCommand. An exception inside it will then surface on the dispatcher rather than vanish into an unobserved task. The other branches of OnCalculate still need a look for other un-awaited calls.

In the commit flow, right after the awaited recalculation, I'll return early if any row in PhysicalInventoryCountCollection has a CountTime earlier than SelectedItem.PhysicalInventoryModel.OpenTime. Such a row means the deltas are not valid, so the user should not get the CommitMessage prompt. I'm assuming the calculation itself already tells the user about those rows. If it doesn't, the silent return needs a message.

Last, the reference number code parses id with Convert.ToInt16, which overflows above 32767. Switching to Convert.ToInt32 fixes that without changing the zero-padding logic. Tests should cover an id above the Int16 limit, that OK runs only after calculation completes, and that commit stops when a count predates the open time.